The test harness for the sample app's main form makes each test suite pick its main tab by itself. Every suite writes its own helper that calls Start and then sets tbcMain's SelectedIndex by hand. The harness also carries some clutter: a separate Answer method that only Click uses, an unused ComboBox text helper, and a redundant using directive. The wanted outcome is one way to open the form on a given tab, with less duplicated setup across the test classes.

Start in the harness writes device.txt under Dir, shows frmMain, pumps events and starts the modal-answering timer. It always leaves the form on whatever tab it opens with. The barcode, receive and task-download suites each follow Start with Get<TabControl>("tbcMain").SelectedIndex = n, and TaskDownloadTests wraps that in StartOnTaskTab. I'll give Start an optional tab parameter, defaulting to 0, and set SelectedIndex at the end of Start, after the timer is running. A caller that passes nothing gets the first tab, which is probably what those tests already get today, though that's worth a look. The callers become Start(Terminal, 1), Start(terminal, 2) and Start(Terminal, 3). StartOnTaskTab goes away, because the call reads just as plainly inline.

Answer is protected, so subclasses can call it, but Click seems to be its only caller, so I'll fold the enqueueing into Click and drop Answer. I still need to check that no test calls Answer directly. The queue behaviour stays the same: each answer is a DialogResult or a file path, and a message box with no answer queued gets OK. The doc comment moves onto Click. Texts in DeviceTests looks unused and can go. The using for the tests' own parent namespace is redundant and can go too. The existing tests that use each tab should keep passing unchanged and are enough to pin down that the tab is selected before they act.